On the level map, the marker effect and the circle glove do not point the way the selected level button faces. They end up at nearly fixed angles instead of matching the button. Also, the camera blur shrinks too fast, or in the wrong way, while the camera moves. The markers should match the selected button's orientation, and the blur should follow the computed offset, so the map looks right.

In setMarkerRot, I pass rotation.x, .y and .z into Quaternion.Euler. Those are the raw quaternion components, which lie between -1 and 1. They are not angles in degrees. So peObj gets roughly 100 degrees on x plus a near-zero tilt, whatever the button's real heading is. circleGloveObj gets the same kind of tiny values from baseObj. Reading rotation.eulerAngles gives the degrees that Euler expects. This keeps the +100 x offset for peObj and keeps circleGloveObj's own x. I prefer this to assigning the quaternion directly because of that +100 offset and the mixing of axes from two objects. One edge case: eulerAngles comes back normalized to 0–360, so the x value plus 100 can go past 360. Euler handles that fine, since the angle just wraps.

In the blur code, I subtract offset from blurSize every frame. This keeps growing smaller, even though offset is already clamped so it does not go below zero. Setting blurSize to offset ties the blur directly to the clamped value, which is probably the intent. I still need to check how offset is computed above this point. A test should select buttons with known rotations and check the marker angles. It should also check that blurSize equals the clamped offset and never goes negative.